The child-collection lookup on courier feedback items, CourierCustomerFeedbackCourierFeedbackItemFKs, appends whatever filter text the caller passes straight into its SQL. Arbitrary text should be refused before any query runs, matching the other relationship lookups across the models.

Today CourierCustomerFeedbackCourierFeedbackItemFKs builds a query against tbCourierCustomerFeedback from EntryID. If sqlFilter is not empty, it adds " And " plus the raw string and hands the result to DTO.CourierCustomerFeedback_X. Nothing checks that the string is only a WHERE condition. The same pattern appears in many generated model methods, and the sibling methods are getting the same guard. So I'll use the shared CRUD.IsFilterCondition check and throw "Invalid filter" at the top. I won't write ad hoc escaping here. Keeping one rule in one place keeps every lookup consistent.

The default empty filter must still pass, so I need to confirm that IsFilterCondition accepts an empty string. The method is declared async but never awaits, so the exception surfaces when the caller awaits the task, not at the call itself. A test should pin down three things: an empty filter returns the children, a plain condition still narrows them, and a string that is more than a condition faults the task before any query runs.